Enemies that are off the screen give no sign of where they are or how healthy they are, so the player cannot see a threat coming. Each enemy should have an arrow pinned to the screen edge that follows it and shows its remaining health, and that disappears when the enemy dies. Thieves are left out. The tutorial ninja should get a similar arrow. Also, the tutorial's main hall can only send basic and katana ninjas, so picking another type, such as Tessen, does not work. It should be able to send every ninja type, as in play.

Right now the helper that turns a building into a TempleUIITemReceiver sets b_isMainHall and the selection menu, then assigns all eight ninja prefabs (basic, katana, tessen, fukiya, shuriken, elite and the others) inline before returning. The tutorial scene builds its own ChangeNinjaInteraction on the shared main hall building and copies only the basic and katana prefabs by hand. Choosing any other image in the selection menu therefore has no prefab to spawn. I could copy the remaining lines into the tutorial, but two lists of prefabs would drift apart. Instead I'll move the assignments into a public static method that takes a receiver. The building helper will call it and still return the receiver, and the tutorial main hall can call it too. That only works if ChangeNinjaInteraction is a TempleUIITemReceiver, which it probably is, since it already has those fields.

For the indicator, I'll build a single Arrow prefab where the ninja prefabs are made, right after the enemy. It gets a tk2dSprite, an Arrow component bounded to x 0–540 and y 0–960 to match the screen, and a text child for the health. The enemy prefab gets a NinjaFinder pointing at it, and the tutorial ninja gets a TutorialArrow. The thief is built separately and gets neither. Sharing one prefab keeps the look the same in both scenes.

Tests should cover several cases. Every non-thief enemy gets an arrow targeting it. An enemy above the screen puts its arrow at y 960, with x tracking the enemy as it moves. The text starts at the enemy's health, drops as damage lands, and the arrow goes away when the enemy dies. In the tutorial, the ninja's arrow shows a value from 1 to 3. Choosing Tessen at the main hall must actually send a Tessen.